In the code that reads the member lookup response in the loyalty plan client, the deserialized JSON object is held in a variable called `lsbrequest`. That name is misleading: the object is the parsed response of a member query, not a request, and "lsb" means nothing to anyone reading the code. It makes the parsing block harder to follow and review. Please give that variable a clear name that says it holds the member query result. Behaviour must not change. The same fields are read, the same member and card models are built, and the same error message is set on failure.

Right now this block reads the whole response stream into `result` and deserializes it with `JsonConvert.DeserializeObject<dynamic>` into a local called `lsbrequest`. It then checks `(bool)lsbrequest.Exitoso`. On success it builds a `SocioDetalleModel` from the fields under `Datos`: the identity fields, email, phones, birth date, the five `Socio_Filtro` fields and `Socio_Estado`. Next a `while` loop runs while `Tarjetas.Count - 1 >= i` and builds one `TarjetaSocioModel` per card. On failure it makes sure `_socio` exists and copies `lsbrequest.mensaje` into `Msg_Error`.

The problem is only readability. The variable holds a parsed reply from a query, yet it is named as if it were a request, and the prefix is unclear. Every read from the parsed response in the block goes through it, so the bad name shows up on nearly every line and hides what the block does. I'll rename it to `consulta`. That matches the Spanish domain vocabulary already used here (`Socio`, `Tarjetas`, `Exitoso`, `Datos`, `mensaje`) and reads as "the query result".

I could go further: deserialize into a typed response class instead of `dynamic`, or swap the index-driven `while` for a `foreach` over `Tarjetas`. The code does invite both. But each one changes behaviour in small ways. Typed deserialization changes how missing or mistyped fields fail, and it needs a new class whose shape I would have to confirm against the service contract. I'll keep this a pure rename and leave those for a separate change. In particular I'll keep the casing of `mensaje` exactly as it is. With `dynamic` member access on a `JObject`, the name must match the JSON key, so "fixing" it to `Mensaje` could quietly break the error path.

Because the variable is `dynamic`, the compiler won't catch a property name I mistype. A leftover `lsbrequest` would fail to compile only because the name no longer exists, which is fine. The real risk is a typo in a property name I retype while editing. I'll change only the identifier on each line and keep every property path character for character: `Datos.Socio_Id` through `Datos.Socio_Estado`, the card fields, `Exitoso`, and `mensaje`. The variable is declared inside the `using` block for the reader, so its scope is local to this block. I'll still check the rest of the file for any other `lsbrequest` that might be a different local with the same name, so I only rename the one I intend to.

Nothing else has to change. The name is local, the mapping logic stays the same, and `_socio` is still assigned the same way in both branches. Edge cases stay as they are. A null `Datos` on success, a missing `Tarjetas`, or a missing `Exitoso` behave exactly as before, because the expressions being evaluated are the same. I'm not fixing those here.

For tests, a good check feeds this parsing path two sample payloads. The first is a successful one with `Exitoso` true, populated member fields and, say, two cards. The test should assert that every `SocioDetalleModel` field and every `TarjetaSocioModel` field matches the input, and that the card count is right. The second is a failure payload with `Exitoso` false and a `mensaje` value. That test should assert `Msg_Error` equals the message and that `_socio` is non-null. Together they pin down that the rename kept every dynamic member lookup intact.